When no CredentialSecret is configured, credential encryption quietly falls back to the host name. That value is easy to know, and renaming the host makes saved passwords and PATs unreadable. A missing CredentialSecret should fail clearly instead of silently using a fallback.

Right now GetCredentialSecret returns config[CredentialSecretKey] or, when that is null, Environment.MachineName. The existing comment admits the consequences: ciphertexts decrypt only on a host with the same name, and setting CredentialSecret later breaks them. I don't want a different derived default such as a generated or persisted value. Any default hides the misconfiguration, and a default built from something predictable defeats the point of the key. So I'm throwing InvalidOperationException with "CredentialSecret is required", the same way GetEventStoreConnection already throws when its setting is missing. The doc comment gets an exception tag.

Existing deployments that relied on the machine-name fallback will now fail at startup or on first use. That probably needs a note for operators. Only a null value triggers the throw. An empty string passes through, and AesCredentialEncryption's own IsNullOrEmpty check should still catch it. Its parameter doc needs to stop mentioning the machine name. The rules test should assert the throw on an empty config and still return "s" when the secret is configured.